The conveyor expression's two evaluation paths call ConveyorBuilder factories and accessors whose names, A versus a, differ only by letter case. Readers cannot tell which path gets scaled timing and which gets unscaled timing. The builder's entry points should have descriptive names so that the two paths read clearly and are hard to mix up.

Today Derivative calls ConveyorBuilder.A and Gradient calls ConveyorBuilder.a. Both pass the unit, Capacity, TransportTime, PreparationTime, HoldingTime and PassingTime. Each path then registers builder.A() as an input and wraps the same builder.A() in a MapReference. The comment notes that delayed translation uses A, start translation uses a, and everything else matches. The factories and the result accessor all share one opaque letter, so the case difference is the only sign of which variant runs. I read the difference between the two factories as scaled versus unscaled, so I am naming them Create and CreateUnscaled, and the result accessor Value.

I am keeping the call sites structurally identical: same arguments, same order, and the result still registered through F and then returned. Only the names change, so behaviour should not. Every other caller of the old names in ConveyorBuilder will probably need the same rename, and I still have to check for them. I should also decide whether the comment should refer to the new names. A test should confirm that Derivative and Gradient still produce the same input registrations and references as before.